In the image zoom viewer, starting a new zoom or pan while an earlier one is still animating gives glitches. The earlier animation's completion handlers still fire and apply their final state, which can fight with or undo the newer animation. Only the most recent animation should finalize the view. Completions from animations that have been superseded should be ignored.

Right now DoAnimation builds a fresh Storyboard every call. It hooks OnTranslateXAnimationCompleted, OnTranslateYAnimationCompleted and OnZoomAnimationCompleted straight onto each DoubleAnimationUsingKeyFrames' Completed event. When a user zooms again quickly, the earlier storyboard's animations can still complete afterwards. Their handlers then run as though they belonged to the current animation. Those handlers probably commit final transform values or clear animation state, so a stale completion can clobber the newer target. The handlers get no information about which call started them, so they cannot tell old from new.

I want to add an integer _animationGeneration field and increment it at the start of each DoAnimation. I capture the value in a local and wrap each Completed subscription in a lambda that forwards to the existing handler only when the captured value still equals the field. This keeps the handlers unchanged. I could instead stop or remove the previous storyboard, but that means keeping a reference to it and reasoning about how stopping interacts with the held values, which is more invasive. This stays on the UI thread, so a plain int is enough. A test should start two animations back to back and check that only the second one's completions update the final transform. A single animation left to finish should behave exactly as it does today.